The KIM settings validator still checks for LdapAuthMode.SimpleBind, but the LDAP auth-mode values have been renamed. The LDAP user and password must still be required whenever login by username/password is chosen, and the frontend validators must compile against the current enum names.

Today KimSettingsValidatorFrontend demands a non-empty LdapUser and LdapPassword only when LdapAuthMode equals SimpleBind. The enums across the shared business objects are being renamed: MMAppType to Standalone/Client, ProgramModule to Healthy/Doctors, and MailAuthMode to Password/OAuth2Microsoft. Among these, the username/password LDAP mode is now LdapAuthMode.Basic. Once that rename lands, the old reference no longer compiles. The two conditions are the only places in this validator that need to follow the rename. The German messages stay exactly as they are, since they describe the same user-facing choice.

I am not adding a fallback or an alias for the old name. A plain rename keeps a single spelling everywhere. The semantics must not change. Both fields are required only in Basic mode, and other modes leave them optional. A test should build KimSettings with LdapAuthMode.Basic and empty credentials and expect both messages. With another mode it should expect no LDAP-credential errors. Other uses of SimpleBind, such as the editor component and backend validators, probably need the same rename and still need a look.